Several UI setup methods wrap `Transform.FindChild` results in redundant `(UnityEngine.Component)` casts before calling `GetComponent<UILabel>()`. This makes simple label assignments hard to read and maintain. The calls should read naturally, without casts, and behave exactly as they do today.

In the message box init, the YES and NO button labels are set by finding "Button_YES" or "Button_NO" under "Panel", then its "Label" child. That `Transform` is cast to `UnityEngine.Component` before `GetComponent<UILabel>()` is called and the text is set from `StringMng` ids 1000 and 1001. `Transform` already derives from `Component` and exposes `GetComponent<T>()`, so the cast does nothing. It is only noise, and the lines that wire `UIButtonMessage.target` nearby already do without it. I am dropping the casts instead of adding a helper or cached locals, so the edit stays minimal and clearly free of behavior change.

The same cleanup belongs in the other scripts that carry redundant casts, such as the menu list and menu button, where it is a plain removal. Numeric casts need more care. Where one is dropped, an operand probably still has to be float so the arithmetic stays floating-point. In the loading-slider division I keep one `(float)` on the divisor so it is not integer division. No new test is needed. The labels should still show the same strings, and a missing child should still fail with a null reference, as it does now.